Reading pointer-style properties such as Snip, FlowPos or FlowPivot on the remoting proxies never yields null. When the underlying object has no value, the getter still hands back a new wrapper around nothing, and callers cannot tell "absent" from "present." Such getters should return null when the wrapped value is null, consistently across the remoting layer.

Right now each getter unconditionally constructs a wrapper: Snip returns new RSnippet(this.Impl.Snip, this.__Sync), FlowPos a new Rvector, FlowPivot a new RPoint3, even when the Impl property is null. A caller checking for null sees a non-null proxy and only fails later, probably when something dereferences the empty implementation inside it. The fix is to read the Impl value once into a local, return null if it is null, and otherwise wrap it as before. Reading once also avoids calling the remote property twice. I'm not touching the setters; they still cast value to the concrete proxy type and read Implementation, so a null value will still throw there.

The same pattern recurs in many other proxy classes (RPoint3 getters for P, Position, Scale, Axis, Normal, Center, RMNMapFace for F_, and so on), so I'll apply the identical guard everywhere for uniform behaviour, including expression-bodied getters. A test should check that a null underlying value yields null, and that a non-null one still yields a wrapper around the same implementation.